The defender controller has several local variables whose names say nothing about what they hold: bTemp, tmpframe, ftemp, tmpTime, indexCalulationTemp and tmpScale. The throw-timing and relay code is already hard to follow, and these names make it harder. You have to trace each value to learn whether it is a flag, a frame number, a time in seconds or an index offset. I want each of these locals to have a name that says what it means. Game behaviour must stay exactly the same: throw decisions, relay catch frames, glove selection and icon scaling.

Several spots in this class use placeholder names for values that have a clear meaning. In the running-fielder check, a bool named bTemp is passed by ref to Get_ThrowTime. When it comes back false, the fielder stops and Set_Throw is called. Inside Get_ThrowTime, that ref parameter is already called bTouchBase, and the comment there describes it as the case where the thrower gets to the base as early or sooner. The caller's local should carry the same name. In the relay throw, tmpframe is the frame along m_posT where the ball comes closest to the receiver, and it ends up in m_catchframe, so catchFrame is the honest name.

Get_ThrowTime is where naming matters most. ftemp starts at m_CatchDelayTime. It then collects throw legs, either two relay legs or the delay returned by Get_ThrowDelayTime plus one direct leg, and ends with the 0.1 second ball-lock release before it is returned. It is the function's result, so I will call it throwTime. One catch: in the branch where the fielder runs the ball in himself, the value becomes selfRunTime rather than a throw duration. I still prefer throwTime there, because it matches the function name, and the existing comment in that branch explains the run-it-in case. Inside the relay block, tmpTime holds what Ball_XZangle_distance_FrameChecking returns, which is a frame count that the code scales by 0.02 into seconds. Calling it throwFrames makes that unit conversion readable. The else branch already uses frametime for the same kind of value. I will leave that one alone, since it is reasonably named and renaming it would widen the change for little gain.

In the glove setup, indexCalulationTemp is 1 for a right-handed player and 0 otherwise. It is added after body × m_CountEachGloveGroup + m_skinColor × 2, which the comment calls the hand offset, so it becomes handOffset. In the defence icon code, tmpScale is the uniform scale computed from the icon's local z, so iconScale.

I am deliberately limiting this to renames. I am not extracting helpers or restructuring the throw-time arithmetic, even though the repeated distance/angle/frame-check sequence invites it. A pure rename lets me check that behaviour is unchanged line by line. Reshaping the timing logic would need its own review against gameplay. The same kind of cleanup fits the equipment, inventory and home-run direction pages, and I plan to do it there in the same pass.

The real risk with renames in C# is a collision. A new local must not clash with a field, a parameter or a local in an enclosing scope, and it must not quietly shadow a member the code meant to read. So I need to confirm the class and BasePlayer have no members named throwTime, catchFrame, throwFrames, handOffset or iconScale. bTouchBase in Update is a separate method's local, so it cannot conflict with the parameter. throwFrames sits in the relay block and frametime in sibling blocks, so they do not overlap either. Every use of each old name must be replaced, because a missed one fails to compile rather than misbehaving.

Checking this mostly means compiling cleanly and confirming nothing observable changes. Worth pinning down: for a fixed fielder and ball setup, Get_ThrowTime returns the same value and the same bTouchBase outcome with and without a relay; the relay catch frame stored in m_catchframe is the same; the active glove index is the same for left- and right-handed pitchers and fielders; and the icon scale for a given z is the same.